Downloading a Modbus common driver template sometimes silently fails. When the server sends no content length, the progress report comes out wrong, or the download throws when the length is zero. The finished file is also never recognised as complete, so the driver is never added to the local driver list. When anything goes wrong mid-download, the local file and the network connection stay open, which can lock the file and block a retry. Downloads should succeed whether or not a length is reported, and resources should always be released. The locally saved driver entry should also stop copying the template's download count.

PerformTask creates the target file under the ModbusCommon folder, opens it for appending, and requests the template URL. It reads the response stream into a large buffer and writes each chunk out. After each chunk it reports progress as downloadBytes * 80 / num, where num is response.ContentLength. When the loop ends it closes the file and the stream. Only if downloadBytes equals num does it record the download time, read the file back and add a new entry to CsConst.ModbusCommonDriverList.

The trouble starts with ContentLength. When the server does not send the header, ContentLength is -1. The progress calculation then yields a negative percentage, and a reported length of 0 would divide by zero. The final equality check can never hold when the length is -1, so a file that downloaded fine is thrown away without a word. On top of that, fileStream, stream and response are locals inside the try. If GetResponse, Read or Write throws, the catch only writes a debug line and nothing gets closed, so the file handle and the connection leak.

I'll move the three declarations above the try, initialise them to null, assign them inside, and close each non-null one in a finally. Calling Close on a FileStream or stream that the normal path already closed does no harm, so I can keep the existing closes in the body. A using block would be neater, but the variables are created at different points and the body is long, so a finally is the smaller change. For progress, I only report when num > 0, which covers both the zero and the -1 case. For completion, I treat num < 0 as "length unknown, accept what arrived" and keep the exact-length check otherwise. A zero-length response still passes the equality check when zero bytes arrive.

Separately, the new list entry no longer takes downloadCount from ModbusCommonDriverTmp. Every other field copied in that block stays as it is. I should probably check where downloadCount on the local entries is read, to make sure nothing depends on it being set there. The later GetStreamData file streams are still opened outside the finally. I'm leaving those for now, but they deserve a look.

Tests should serve the template once with a correct Content-Length and once without one, and check in both cases that the driver lands in ModbusCommonDriverList and progress never goes negative. A response cut short against a declared length should still be rejected. A server that fails partway through should leave the target file unlocked, so that an immediate retry can recreate it.